When the stored SAT payment form already contains the selected payment key, the billing request is sent with an empty payment key. The key should be sent instead, using the stored SAT value unchanged, in both places that build the invoicing payload.

Two places build the invoicing request, and they handle the payment key the same way. If the stored FormaPagoSAT does not contain the selected key, ClaveTipoPago becomes FormaPagoSAT joined with a comma and this.ClaveTipoPago, so "01" and "04" give "01,04". If it already contains the key, nothing is assigned. The local ClaveTipoPago stays "", as the old comment says, and the request goes out with no payment form. In that case the stored value already holds everything needed, so the fix is to assign FormaPagoSAT as it is.

I add an else branch in both places rather than moving the logic into a shared helper. That keeps the change small and the two code paths matching. I also update the comment so it no longer says the key is left as "". Tests should check that a stored "01,04" with a selected "04" sends "01,04", and that a stored "01" with a selected "04" still sends "01,04".